The ADI and NFIRS importer tests drive Mono's file dialog by typing the whole file path into its file name box and pressing Open. This fails when the folder the dialog remembers from an earlier run no longer exists. The tests should pick their file reliably regardless of leftover dialog state.

Right now each importer test sets an OnShown handler for "DialogForm". The handler reaches into FileDialog's private fileNameComboBox and openSaveButton by reflection, sets the text to the full path and clicks the button. Mono's dialog refuses a whole path while its remembered folder is gone, and that folder is probably a temp directory from an earlier run that has since been deleted. So the pick breaks depending on what ran before. A user would get past this by typing the folder first, opening it, and then typing the bare file name. I'll have the test do the same: two passes, first Path.GetDirectoryName and then Path.GetFileName, setting the text and clicking each time.

The reflection was copied into both tests, so I'll move it into one shared method on DialogWatcher that takes the dialog and the file. Each test's lambda then becomes a single call. The first click should only change the directory and not close the dialog, and the second should accept the file. A test run after a prior run's temp folder has been removed should still import the file, and it should do so more than once in a row.